The time card report form has two crash cases. If the user closes the form while a background load is still running, marshalling the error message or the grid fill back to the UI thread can throw, because the form is already gone. Opening the enter/exit add dialog with no tafsili (person) selected also causes problems. Both cases should quietly do nothing instead of crashing.

The background load method catches fetch errors. It then calls this.Invoke to show OkErrorMessage and always calls ucGridJanus1.Invoke(FillGrid) to re-enable btnLoad. If the form has been closed or its handle destroyed while the worker runs, Invoke throws ObjectDisposedException or InvalidOperationException on the worker thread. That exception is unhandled and probably brings down the app. I'll wrap each Invoke and swallow only those two exceptions. When the error-message Invoke fails, I return right away, since there is no UI left to reset. I considered checking IsDisposed or IsHandleCreated before each call, but that leaves a race between the check and the Invoke, so catching is more reliable. The comment that says FillGrid is "always reached" is no longer true and needs updating.

The second fix is separate. The handler that builds GozareshTimeCardPerseneliBll and opens FrmPersenelEnterExitAdd goes on even when ucTafsili1.MyTafsili is null. Later uses of it probably fail. I'll add an early return right after the existing guards.

Tests should cover two cases. Closing the form mid-load, on both the success path and the failure path, must raise no exception. Clicking the add action with no tafsili selected must open no dialog.